The editor view model carries small bits of redundant code. It stores a temporary and then copies it straight into a field. It also uses a null-forgiving operator on a value that the surrounding condition has already checked. I want these tidied so the Pomodoro session logic reads plainly and static-analysis noise goes away, with behaviour left exactly as it is.

When a Pomodoro work phase starts, the code awaits `_sessionRepository.StartSessionAsync(SelectedTab?.Document.FilePath)` into a local `sessionId` and only then assigns it to `_activeSessionId`. The catch block already sets the field to null, so the local adds nothing, and I can assign the awaited result directly. If the call throws, the field is never assigned from it, which is the same as before. On the partial-completion path, the `if` already requires `_activeSessionId.HasValue`, so `_activeSessionId!.Value` only silences a warning that shouldn't fire. I'll drop the `!`.

This is part of a wider cleanup pass. The same start-session pattern lives in another part of `EditorViewModel` and gets the same treatment. A few other spots change too: a `Task.Run` result that can be awaited inline, an unneeded `ICommand` cast, and a now-unused using. None of it should change behaviour. Existing tests around starting a session and recording a partial session when work stops early should still pass unchanged.